When the conversation event filer cannot write to disk, it raises and clears the OCX alarm rather than an alarm about data filing I/O failures. Operators then see a misleading alarm. Disk I/O problems in the filers should raise and clear a data-filing I/O alarm instead.

Right now ConversationEventFiler calls m_node.UpdateAlarms(AlarmTypes.OCX, true) when it catches an IOException. It logs the error and drops m_currentWriter. After a record is queued to mEventsToWrite it clears the same OCX alarm. OCX says nothing about file I/O, so the alarm names the wrong fault. The set path and the clear path have to move together. If I change only one, an alarm is left stuck on, or a clear hits the wrong flag. I'm using AlarmTypes.DataFilingIOError in both places.

The other record filer has the same OCX-on-IOException pattern and needs the same change. Other renamed enum members, such as MSMQError, ACDLinkDown, SMDRLinkDown and NetTcpBinding, come up elsewhere in the same pass. The Elderix using is now qualified with global:: so it resolves against the root namespace. A test should force an IOException and check that DataFilingIOError is set. It should then check that a later successful enqueue clears it, and that OCX stays untouched.